The bundle round-trip test only checks the converted message content. It never confirms that a parsed bundle keeps its schema number, process type and thread trace keys. A bundle written with a non-default schema could lose these fields unnoticed. The test should pin them down.

Today BundleConvertsToMessagesAndBackThroughBytes builds a DetailsBundle from a primary trace and one thread trace with TraceDetails(7, 2, 2, "key"). It parses the bytes and feeds the result straight into BundleConverter.Convert, so the parsed bundle is never inspected. The assertions cover the message's ApiKey and the root call's class, method and time, plus its child. Nothing checks the bundle-level header. If Parse dropped the schema or misread the thread trace key, this test would still pass. The bundle also uses the default schema, so a non-default value is never exercised.

I'll set Schema = 6 on the bundle and keep the parsed result in a local. Then one tuple assertion can check the schema, the ProcessType and the single thread trace's Key. For the process type I expect IIS, probably the default when nothing sets it. For the key I expect "7:2:2", probably formed from the process, thread and id values. Both expectations still need checking against the model. The rest of the test stays as it is. The sample commands now carry arguments and return values, so BuildTrace may produce richer calls, but the existing message assertions should still hold.